Several small static methods in the repository class assign a result to a local variable and then return that variable on the next line. Examples are GetStaticEpisodicities, the visit-instruction and OB-note add and delete methods, EMGetCPTLongName, GetCoreTabSettings, GetAppSettings and GetFractureHealings. The locals add nothing: each is named once and used once. Code-analysis tools flag them as redundant, and they make a long file harder to scan. I want these methods to return the expression directly. Behaviour, RPC names, parameters and return values must stay exactly as they are.

Each of these methods follows the same pattern now. It makes a call, usually RPCClient.CallString, or GetOperationResult on the raw string, or ToList over _episodicityRecords.Values. It stores the result in a local such as opResult, retVal, cpt, results or qualifiers, and returns that local straight away. Nothing reads the local again, nothing checks it, and nothing logs it. It is ceremony.

The fix is to fold each declaration into its return statement. In the methods that first build tmpResult from the RPC call and then pass it to GetOperationResult, I keep tmpResult. Inlining that too would nest a long multi-line RPCClient.CallString call, with its Params list and record.Texts.GetRows(), inside another call. That would hurt readability, and a named raw result is still handy when stepping through in a debugger. Only the second, purely pass-through variable goes. The same applies to rpcPrefix in the instruction delete method: it holds real logic, the choice between "BGOVVI" and "BGOCPLAN" based on InstructionType, so it stays.

I also want to be sure evaluation order and side effects are unchanged. In GetStaticEpisodicities, LoadEpisodicities() still runs first, and ToList() still runs after it on _episodicityRecords.Values. Each RPC call still happens exactly once, with the same arguments: the same RPC names such as "BGOVVI SET", "BGOVOB DEL", "BGOCPTPR GETLNAME" and "CIAVMRPC GETPAR", and the same parameter strings such as "BGO IPL CORE TABS", "ALL" and "BEH PARAMETER". Return types are untouched (List<QualifierRecord>, OperationResult, string), so no callers need to change. I am not touching the other methods in the file, such as SetCarePlanEnteredInError and SetCoreTabSettings. Any similar spots elsewhere in the project would still need a separate look. This change stays inside this one file.

There are no real edge cases, because a local that is assigned once and returned behaves the same as returning the expression, exceptions included. The one thing I check is that none of the removed names is used later in the same method or shadows something. Each one is the last statement before the closing brace, so that holds.

No new tests are strictly needed for a pure refactor. If coverage exists, it should confirm that these methods still issue the same RPC name with the same arguments, and still map the string result through GetOperationResult unchanged. For example, AddOBNote and DeleteOBNote should still return whatever GetOperationResult gives for the "BGOVOB SET" and "BGOVOB DEL" responses. GetStaticEpisodicities should still return a fresh list containing all loaded episodicity records. Beyond that, a clean build and the analyzer no longer flagging these methods are the confirmation I am after.